Calling AbortRun while a processing run is underway only kills the engine process that is running at that moment. Its exit still starts the next engine, so an aborted run keeps going and writes its full output files. Aborting should stop the whole run, and no further engine should start after it.

Right now AbortRun resumes a paused engine and kills the current process. The run, though, is a chain. The version-check process's Exited handler calls ExecuteEngine1. Engine 1's exit handler then calls ExecuteEngine2 whatever its exit code was, and a kill counts as just another exit. So killing engine 1 goes straight on to engine 2. I'm adding a private runAborted field. AbortRun sets it before the kill, the run entry point clears it next to renameOutputFiles, and both exit handlers check it before they start the next stage. I considered deciding from the exit code instead. I'm not doing that, because engine 2 is meant to run even after engine 1 fails, so a flag is the only way to tell an abort apart from a failure.

The handlers run on thread-pool threads, so the flag has to be set before Kill is called for it to be seen. The test calls AbortRun when engine 1 reports "Processing ". It then waits for "process exited", checks that no completion message (obsMessage 4) arrives, and checks that no fcc_output file exists.